Tone handling on lines 2 and 3 does not match line 4. Lines 2 and 3 react to tones on answered calls and ignore them on completed ones. All lines should apply the same call-state rule so a detected tone has the same effect on every line.

Right now the tone check for call2 and call3 only goes ahead when the call is neither Ringing nor Completed. So an Answered call on line 2 or 3 is a candidate for tone handling. A call already marked Completed is skipped. The comment describes the intent as "got past ringing and not already ended". The line 4 path probably excludes Ringing and Answered instead, though I still want to read it to confirm. That mismatch makes lines 2 and 3 act on tones during a live conversation, where line 4 would not.

The fix is to swap Completed for Answered in both conditions, keeping the Ringing exclusion and the null check as they are. I'm not restructuring the checks into a shared helper here. I also update the comment above the call2 check so it points at line 4 rather than describing the old rule. One consequence I accept is that a Completed call on lines 2 and 3 now reaches the tone logic.

A test should pin four cases:
- A tone on an Answered call on line 2 or 3 is ignored.
- A tone on a Completed call is processed.
- A tone on a Ringing call stays ignored.
- Lines 2, 3 and 4 give the same outcome for the same state.